Dragging a selection over the page preview can copy the wrong text, or none, because the centring offset is taken from the box's current image rather than the page bitmap. Selections should map exactly onto the page, and the test should catch misplacement.

When the drag ends, the selection handler adds half the gap between the box and its image so that the selection lines up with the centred picture. It reads that size from previewBox.Image. The rendered page is pageImage, though, and the test itself measures from pageImage to find its origin. When the two differ, probably because the box shows something other than the bare page, the offset is wrong. I am switching the offset to use pageImage's width and height, and the comparisons against the box stay as they are.

The current test would not notice a wrong offset. It drags from the page's top-left corner to 220 points across and a quarter of the height down. That loose rectangle swallows the text even if it is shifted. I am tightening it to run from 68,72 to 215,154 in page points. This stays inside the character boxes, which are 66 to 99 and 126 to 159 high, so a misplaced offset drops letters. The assertion for "\nPage 1 Alpha\nAlpha second\n" stays unchanged.